When a second unit's first microphone, output or fader is placed in the same room configuration as the first unit's, the two channels collide at one room address. Gains set on one land on the other, and saving and reopening the project does not keep them apart. Each placed channel should keep a room address of its own.

In the allocation path, the branches before the node refresh cover only two cases. The first gives the owner a room address built from `configuration.RoomLocationID`. The second sets the asset's `ID` to the room index, and only when the channel's `RoomLocationID` is the same object as its `LocationID`. A unit's channel whose room index comes from its allocation falls through both. `SetRoomLocationNodes` then probably addresses it by its ID, so rack B's mic 0 lands on rack A's mic 0. I am adding a branch for a `uint` room index on an `IChannel`. It sets `RoomLocationID` with `RoomObjectTree.RoomAddress`, using the configuration's path, the data type taken from the type of the last node of the channel's current room address, and the room index.

This branch alone is not enough. The configuration's node setup for microphones, outputs and faders also re-addresses channels when a project is rebuilt. It must keep a unit's own room index, namely the last node's `ObjectID`, and fall back to the ID only for room-model channels or ones not yet addressed. The test places the first mic, output and fader of two racks and gives each a distinct gain. It checks that each gain reads back from its own address, both before and after reopening the project.